In the frozen test scene, the procedural terrain does not block the line-of-sight check used when a unit looks for the closest enemy. An enemy tank behind a ridge is still reported as visible, so the visibility check does nothing on this terrain. The terrain should hide enemies that are behind higher ground and still show enemies in clear sight. That behaviour should be covered by a test so it cannot quietly break again.

The kit scene creates the "Procedural Terrain" GameObject with no layer set, so it sits on the default layer. My guess is that the visibility branch of Unit.FindClosestEnemy only raycasts against the terrain layer, layer 8. If so, the ray passes through the ridge and the check in this scene is a no-op. I could widen the cast's mask instead, but then it would probably start hitting the units' own colliders. Putting the terrain on the layer the check already expects, when the scene builds it, is the smaller fix and closer to how a real scene is set up. I still need to check whether each tile's terrain object takes that layer from its parent. The test asserts it for every tile from Made(), so I'll find out either way.

For the test I freeze the scene and take "Enemy Tank". I switch every other unit to the player faction so the tank is the only enemy. I then place candidate eyes 1.5 m above the ground on a ring around the tank at 5° steps and 30 to 120 m out, keeping only those on the same tile. For each eye I sample the ground at 49 interior points along the line to the tank's top. The hidden eye needs the ground more than 0.5 m above that line, and the seen eye needs it more than 0.5 m below, so grazing lines don't make the result flaky. The search range is the distance plus 1 m, so range never decides the result. Without the check the hidden eye finds the tank. With the check it finds nothing, and the seen eye still finds the tank. If the frozen terrain has no ridge near the tank, First throws.